After renaming a locking system or changing its manufacturer on the main form, the locking-system combo box does not come back to the same system it showed before. The previous selection should be restored, so users can keep working on the record they just edited.

In SmMain, m_alleTuerIds and m_alteSAId are declared in one list ending in As String, so both are Strings. m_alteSAId probably holds the combo's SelectedValue before the grid and combo reload, and is then written back. The combo's value member is most likely an integer id, though that still needs a look. If so, the String "4" does not match the Integer 4 and no selection is restored. Converting back to Integer at the restore site would tie the code to one id type. Declaring m_alteSAId As Object keeps the value in its original type, and m_alleTuerIds stays a String. Both start as Nothing, so the no-prior-selection path should behave as before, but I still need to check it.

The existing AnlageFirmaTests test renames system 4 to "Anlage Nordost" and changes its manufacturer from 1 to 3. I will extend it to assert that cbSchliessanlage's SelectedValue equals 4 afterwards. That pins down both the type and the restored selection.